Menu groups, menu item slots and notification types are written as bare numbers like 0, 3, 5 and 6 across the view models. That makes it hard to tell which screen or menu entry is meant, and easy to pick the wrong one. These should be named values, with behaviour unchanged.

In this view model the `_menuGroup` field starts at a literal 0. Its siblings use 1, 2 and 3, pick icons with `GetMenuItem(6)` and `DefaultMenuItemInfos[5]`, and test notification types against 1 and 2. Nothing checks that these numbers mean what the comments say. I'll use the shared named constants on `Constants`, so here the starting group becomes `Constants.MenuGroupMain`. Each name must keep the same integer value so grouping and icon lookup don't shift. I'd rather use named integer constants than an enum: `MenuGroup` stays an `int`, and the dictionary lookups keep working without casts.

While I'm in the paging code, I'll compute `PageIndex` from `result.Skipped / PageSize` in one line, without the temporary. The result is still integer division, so nothing changes. The other view models get the same substitutions. A test should pin each constant to its old number, and should check that the page index for Skipped 60 and PageSize 20 is 3.